The restore button on the events restorer's main form is named after contacts, as is its click handler, even though it restores calendar events and its caption already reads "Restore Events". The mismatch is confusing for anyone reading or maintaining the form. It also leaks into the UI tests, which find the button by its control name and so have to click something called "RestoreContacts" to restore events. The button and its handler should carry an events-based name that matches what they do. The button's look, position, caption and behaviour should stay exactly as they are.

Today the designer file declares a Button field called RestoreContacts. It creates the button in InitializeComponent, gives it the bold Microsoft Sans Serif font, puts it at 516,50 with size 241 by 28 and TabIndex 6, sets Name to "RestoreContacts" and Text to "Restore Events", adds it to the form's Controls, and wires Click to RestoreContacts_Click. That handler lives in the form's code-behind. Its doc comment says it sends only the checked rows and reports a summary. Only the identifiers mention contacts. Everything the user sees already talks about events, so the name most likely came along from a contacts restorer with the same layout.

I am choosing a plain rename to RestoreEvents and RestoreEvents_Click rather than something like btnRestore. The form already names its other buttons without a prefix, for example SelectAll and DeselectAll, and "Restore Events" matches the caption. I keep every property except Name exactly as it is, so the layout, tab order and caption do not change. I am not touching the handler body either. Its cursor handling and restore loop are out of scope for a naming fix.

The rename has to reach every spot in the designer code. That means the field declaration, the constructor call, the comment header, each property assignment, the Name string, the event subscription and the Controls.Add call. The handler in the code-behind has to be renamed in the same step, or the designer's EventHandler reference will not compile. I'll search the solution for any other code-behind use of RestoreContacts, such as enabling or disabling the button during a restore, and change it too. The resources file probably holds nothing keyed to the button's name, but I'll check the .resx anyway.

The runtime Name string is the part the compiler won't catch. The test sandbox clicks controls by string, so two test files call Sandbox.Click(form, "RestoreContacts"). If I leave those strings, the tests will fail at runtime rather than at build time. Both calls need to change to "RestoreEvents". I'll also search the tests for the old string anywhere else.

No new test is needed. The existing tests already pin down the behaviour I care about once their strings are updated. One selects all rows, clicks the button and expects two files under the user's calendars folder. The other clicks while a file is held open and expects every checkbox to end up cleared. If both pass under the new name, the button can be found by that name and still restores the same way.